The tutorial script and the note-combo spawning code are harder to read than they need to be. They have redundant casts, throwaway temporaries that are read once, and repeated reads of the combo's position stored under unclear names such as `px` and `pzz`. I want these spots tidied so the logic reads directly. Note layout, combo hit-window checks and tap-distance checks must behave exactly as they do now.

In the tutorial, `halfNumNote` casts `maxNote - minNote` to float before multiplying by 0.5f. Those fields are probably integers, and multiplying their difference by a float literal already promotes the result, so the cast adds nothing. The hit-window check copies `combo.transform.position.y` into `px` and then again into `pzz`, each used once. Reading the position inline in both comparisons keeps the same `<= scoreDotTop` and `>= scoreDotBottom` bounds and removes the confusing names. `CheckTooFar` casts the `ScreenToWorldPoint` result to `Vector2`, but only `.x` is read afterwards. Dropping the cast leaves the variable a `Vector3` and gives the same x.

The matching spawner code in the other file gets the same treatment. The spawn-then-`GetComponent` temporary collapses into one expression. The explicit float casts in the `pos.x` formula go away, on the assumption that `nodeID` and `minNote` are integers whose difference stays small enough that subtracting before promotion gives an identical float. I still want to confirm those field types. If any turned out to be a type where the order of conversion matters, the arithmetic could shift.

A test should pin down that note x positions, the combo's vertical hit window, and the 3-unit tap-distance threshold produce the same outcomes as before.